The Markers installer binds the observer registry and the game's clock as the base time provider itself, even though these are project-wide services. Other systems need the same registry and clock, and they should not depend on the markers scene being loaded. These bindings should live with the rest of the game's services so that every context shares them.

Right now the Markers installer binds Observer.ObserverManager as a single instance. It also binds Spreadsheets.Time.BaseTimeProvider through a FromMethod that resolves DateTimeProvider, with a comment saying the project binds the clock as the date provider only. The scene context therefore owns two services that are not marker-specific. Those objects exist only inside this context, so anything outside it cannot reach them, or would get its own copy if it bound them again. The project-level installer already binds DateTimeProvider, so it is the natural home. I'll add the BaseTimeProvider alias, resolving DateTimeProvider, and the ObserverManager singleton there. Then I'll drop both from Markers and trim the comment to mention only the controls and the open screen.

The SharkAttacked and OpenWindow bindings stay local, because nothing else binds them yet. I need to keep the alias as FromMethod over DateTimeProvider rather than binding BaseTimeProvider to a new type. That way one clock instance answers both contracts. If the scene context inherits from the project context, which probably holds but I should check, marker consumers should resolve both types from the parent. A test should resolve BaseTimeProvider and DateTimeProvider and get the same instance. It should also check that ObserverManager is resolvable in the markers scene without a local binding.